When a sound fades in, the volume the event asks for is ignored. The source always rises to the full volume setting, so a quiet fade-in (say ambience meant to sit at 0.4) ends up too loud. The fade should end at the requested volume, never above the player's volume setting.

Today FadeSoundIn takes a volume argument but never uses it, and its doc comment says so. The loop lerps source.volume from 0 to volumeSetting as progress advances by rate times Time.deltaTime. After the loop it sets source.volume to volumeSetting exactly, because progress overshoots 1. So every faded-in source lands at the global setting, whatever the caller asked for. I'll make the target Mathf.Min(volume, volumeSetting) in both places, the lerp and the final assignment, so the two can't disagree.

I cap with Min rather than multiplying volume by volumeSetting. The comment and the other behaviour probably treat the setting as a ceiling, but that still needs a look. If volume is above volumeSetting the result is the same as before. A caller passing 0 now fades to silence, which is correct. The callers of FadeSoundIn probably already pass the event's Volume, but I should confirm that. A test should fade in ambience at 0.40 with the setting at 1 and expect 0.40. With the setting lowered below the requested volume, it should expect the setting.